The Lisp-facing code in the catalog browser carries clutter: a local that is computed and never read, and single-use temporaries that only pass a value straight into the query builder. Tidy these away so the handlers read plainly, with no change in behaviour.

The update handler assigns argsLen from tVals.Length and then never reads it, as far as I can tell. Its logic runs from a fixed fieldValStartIdx of 3 and checks whether that entry is a ListBegin. I'll still confirm argsLen has no later use before dropping it. In the two small Lisp functions, the quoted-value one and AECatGetDBSafeName, the first TypedValue goes into theString and is then passed once to queryBuilder.GetQuotedValue or GetDbSafeName. Inlining these removes noise and changes no results. The early return of null when the arguments fail validation stays exactly as it is.

I'm leaving the argument guards and the rest of each method alone. Related tidying elsewhere in the browser removes an unused local and a single-use one, renames unclear names such as tb2comparedata and CatLkup, and drops a redundant DataView cast. No test needs to change. I'll make sure the build gives no new warnings and that these Lisp functions return the same values.